The file pulls in a long list of namespaces it no longer uses: several RemoteControls device namespaces (Plc, Engine, Matrix, Arc, Microhop, Ptt) and Jet.Sqlite3. The unused imports clutter the file and hide its real dependencies. Trim the imports to those it needs, and leave its behaviour unchanged.

The file imports ValreVex.RemoteControls.Plc, Engine, Engine.Communication, Engine.Network, Matrix, Arc, Microhop and Ptt, along with ValreVex.AutoPilot.Jet.Sqlite3. The logging code is being reshaped around a common database base class with shared logging, lock and lookup members, and the related logging files are dropping their Plc import too. These directives probably no longer back any type this file names. Keeping them hides which subsystems the file really depends on. Also, in another part of this same change, some logging files add a using alias so that AlarmState is not hidden by another type, which shows that name clashes between namespaces are a real concern here. I keep the imports that are still used: ObjectModel, the data providers, Ionic.Zip, Framework, Charts, Jet, VirtualChannels and ArcSolo.

The risk is that one of the dropped namespaces still supplies a type or extension method that the body of the file uses, which I cannot confirm from the header alone. The build settles it. If it compiles, the removal is correct, and the change in behaviour is none, so no new test is needed. The existing logging tests should simply still pass.